The shared static class `mystatic` has doc comments on `trix`/`triy`/`initx`/`inity`, `myvec`, `touching`, `playerLevelNum` and `levelmode` that only restate obvious language behaviour. They say that statics keep their last value, that Vector2 is a value type, and that two separate fields are independent. This noise makes the fields harder to scan. Those redundant comments should go, and the comments that carry real information should stay.

The class is a bag of public static fields shared across scripts. Several of them carry summary comments that say nothing specific to the game. The comment on the four float coordinates says they keep their last assigned value. The one on `myvec` explains C# value-type copy semantics. The one on `touching` says readers see the latest write. The ones on `playerLevelNum` and `levelmode` point out that assigning one field does not change another that happens to start at 1. All of that is true of any static field of the same type in C#, so the comments add reading cost without telling a maintainer anything about how the game uses these values.

I'm deleting only those summaries and leaving every declaration and initial value as it is. The surrounding comments stay because they explain meaning that isn't in the code: the mode numbering above `currentMode`, the seven-floats-per-level layout, and the notes on `lefttime`, `leftstep` and `gameing`. I considered rewriting the comments to describe actual usage, but working out who writes `touching` or `myvec` means tracing other scripts, and that deserves its own pass. Since behaviour doesn't change, a build check is enough. There is no runtime behaviour to test.